The car-painting camera no longer compiles. It imports a styling namespace that does not exist in this codebase, and it uses `Aero.Side` for the per-side viewports, which does not resolve here. The side of the car that a vinyl layer is projected on should now come from the car side enum in the cars area, which is saved with each layer. The camera should build against that enum, keep its left, right, top, front and back viewports, and focus on a side exactly as it does today.

The camera fills `viewportData` with one `CameraViewport` per side. Each has a fixed position and a rotation; for example, left sits at x -3.2 turned 90° and back sits at z -3.4 tilted 6°. `SetFocusSide` picks the current viewport by casting the side to an int index. All of this depends on `Aero.Side`, which probably reached the file through `using DB.Styling`. That namespace does not exist, so the using directive fails and `Aero.Side` fails along with it. The side enum now lives in the namespace `DB.Cars.Aero`. Its values are left 0, right 1, top 2, front 3 and back 4, plus `unknown` at 5.

The file already has `using DB.Cars`, but in C# a using directive brings in types and not nested namespaces, so `Aero.Side` still would not bind. One option is to add `using DB.Cars.Aero` and write `Side` on its own. I would rather not, because a bare `Side` name could clash with other `Side` types in the imported namespaces. Writing `DB.Cars.Aero.Side` in full at each index and in the `SetFocusSide` signature is unambiguous and leaves the existing imports alone. I comment out the dead styling import with a note instead of just deleting it, so the reason it is gone stays visible. The numeric values must match the slots the camera fills, and they do for the five real sides.

One edge case needs a look. `unknown` has the value 5, and if `viewportData` is sized only for the five sides, `SetFocusSide(unknown)` would index past the end. I will check how the array is allocated and where callers get the side from. Any other callers of `SetFocusSide` that still pass the old type need updating too. A test should check that each of the five sides selects its own viewport.